The six tests covering the company lookup from the register (by NIP or REGON), the VAT payer status check and the EU VAT number check are all skipped. The reason given is that under Mono the dialog's service call now and then takes longer than the test waits, which made them flaky. So nothing in the suite checks these dialogs: the customer data they fill in, the refusal of wrong-length numbers, or the unknown status when the service gives no answer or refuses. These tests should run again as ordinary tests and pass reliably, so a regression in these lookups gets caught.

Every test in this group carries the same Skip text: under Mono the dialog's service call sometimes outlasts the test's wait. The tests are CompanyLookupByNipOrRegonGivesTheCustomerData, CompanyLookupRefusesAWrongLengthAndStopsWithoutTheRegister, the VAT-status theory with rows expecting 1, 2 and 0, VatPayerStatusWithoutAnswerOrWithAWrongLengthNipIsUnknown, EuVatNumberIsValidOrInvalid and EuVatNumberRefusedByTheServiceIsReportedAndUnknown. While they are skipped, F_DaneZGUS and F_CheckVATUE run untested. That includes the mapping of the lookup result onto Nazwa, Ulica, KodPocztowy, Miasto, NIP and REGON, and the VATStatus value.

The timing fault is shared, so the tests have to come back as a group. Dropping each Skip reason separately would leave some of them hidden behind a note that no longer describes the code. I plan to remove the Skip argument and keep the plain [Fact] and [Theory] attributes, with all the InlineData rows unchanged. The rows already cover what matters: a dashed NIP and a bare REGON, an empty country code beside a real one, and a number the EU service refuses. Other ways around this, such as a retry or a longer per-test sleep, would only make the flakiness less likely. The real fix is that the dialog's service call finishes, or reports its outcome, before the assertions read the form. That work sits in the dialogs or the shared test helpers, and I still need to look at the helpers that Find, Click and PointAt go through, to confirm how the wait now ends.

The edge cases are the ones these tests exist for. The no-answer case points the service at an address that does not respond. That test needs the call to fail quickly enough to report "unknown" and not hang. The wrong-length cases must stop before any service call is made. If the wait were still racing, these would be the first tests to time out.

Since they run with the whole suite, the test should pin down stable results on repeated runs, not just one pass. That means exact field values for both lookup rows, the three VAT status codes, and the name label staying blank for the invalid EU number. Other skipped tests in the suite, such as the plug-in manager's, are being re-enabled at the same time, so the full run is what should confirm nothing is still left hanging.